The products controller no longer builds because the warehouse-scope helper that the read endpoints use to turn the user's depot scope into a level and an id list is declared twice across the controller's partial files. It should exist in one place, so the controller compiles and every read endpoint resolves scope the same way.

This part of the partial ProductosSDKController declares a private ScopeDepotsAsync. It pulls IMemoryCache from RequestServices, calls ScopeResolver.ResolverBodegasAsync and returns (0, empty list) only when the result is null. A non-null result returns (1, ids), even when the collection is empty. ProductosSDKController.Ayudas.cs declares a member with the same name, and it reads through SucursalesAutorizadas. Two declarations of one member in a partial class won't compile. The other partial files are already dropping their duplicated members, such as ValidarMasivo and the Matrix endpoints, so I keep the copy in Ayudas.cs and delete this one. I note in the header where the helper now lives. I also add the SynoBex.Modulos.Inventarios.Modelos using, probably because types this file refers to now come from that namespace.

The risk is in the semantics. I still need to check that the Ayudas.cs version returns the same tuple shape and keeps the null versus empty distinction, so that an empty scope still means level 1 with no ids and does not become "no filter". A test should pin down both cases: a null scope gives level 0, and an empty scope gives level 1 with an empty list.